The boss entrance slowdown sets Time.timeScale directly, both when it slows down and when it restores. This leaves the game's time pace with no single owner. Other features that need to slow or speed time cannot coordinate with the boss effect. I want all world-time pacing to go through one shared place.

In BossInitialTrigger, a coroutine waits for slowDownTimeDelay and sets _slowTimetriggered. It then tweens a value from 1 to 0.05 over 0.8 seconds with LeanTween. Each update writes the value straight into Time.timeScale. Later in the update path, once _slowTimeTimer reaches slowTimeTotalTime, a second tween runs from 0.05 back to 1 and clears slowTime. Because both tweens poke the engine global, nothing else can know about the requested pace or arbitrate it.

I'll add a small singleton, ChaoticSpaceTime, with a SetRatioTarget method. Both tween callbacks will call it. For now it just assigns Time.timeScale, so behaviour is unchanged. That keeps this step low-risk while giving one seam for later blending or priorities. I'm keeping the tweens, easing and durations exactly as they are, so only the sink changes. Other scripts that write Time.timeScale probably need the same treatment, which still needs a look. A test should check that the scale still reaches 0.05 after the first tween and returns to 1 after the second.